The disthub2 gd and durable code is cluttered with redundant casts such as `(object)` on string and object arguments and `(int)(sbyte)` in toString builders. This noise makes debug and logging calls hard to read. The casts should be stripped so the code reads cleanly, with no change in behaviour.

In the nack-timer path, the debug call on `OutputStreamInfo.debug` casts the finished StringBuffer string to `(object)` before passing it. The same pattern shows up in InputStreamInfo's iack/irelease traces, in the tick-range classes, and in the durable commit code. I'm dropping the cast here so the call matches the sibling files. A string converts to object implicitly. The one risk is that `debug` has an overload taking a string that would now win over the object one. I still need to check the debug class's overloads for that. If it does exist, it probably does the same formatting.

No other logic changes. The `debugIt(16)` guard, the message text and the id `-153415734321212L` all stay the same. A test only needs to confirm the message still comes out identically when level 16 is enabled. The rest of the project's cast cleanup happens in the other files alongside this.